Under Entity Framework, several mapping and bookmark entities treat their parent id as the primary key. For JobBookMark and JobMarkInterest that is JobId, and for ProjectCategoryMapping, ProjectLocationMapping, ProjectBookMark and ProjectReplied it is ProjectId. So a job can hold only one bookmark or interest row, and a project only one category, location, bookmark or reply. That is wrong: many users bookmark the same job, and a project spans many categories. Each row should be identified by its own id, so that many rows can share a parent. MongoDB storage must stay as it is.

Right now [Key] sits on the foreign-key property in six entities. JobBookMark and JobMarkInterest put it on JobId, and the four project entities put it on ProjectId. Each of these carries a doc comment saying that EF therefore allows one row per job or project. The MongoDB driver ignores [Key] and uses _id, so Mongo storage is not affected. Under EF, though, attaching a second bookmark for the same job collides on the key, which makes one-to-many data impossible.

The cause is simply that the attribute is on the wrong property. Every one of these types already has its own surrogate id: MarkId, InterestId, MapId, LocId, MarkId again, and RepId. I move [Key] onto those. I considered a composite key, such as JobId plus the user id, but that adds a uniqueness rule nobody asked for. It also requires column ordering and doesn't fit ProjectReplied, where one user may reply more than once. The surrogate ids exist for this purpose. The old comments now describe a limitation that no longer holds, so I drop them. On JobBookMark I keep a short note that [Key] is the EF key while Mongo keys on _id, since that distinction confuses people.

JobId and ProjectId stay as plain int properties, and their names don't change. The AssertStoredAndRead checks of Mongo field names should still pass unchanged. Any existing database schema built from the old keys would need a migration, and that probably needs a look elsewhere. The same goes for any code that looks rows up with Find(jobId) or Find(projectId): under the new key, Find would treat that id as the row id.

For tests, I want a helper that builds a DbModelBuilder model for a single type. It should attach two instances that share the parent id but have different surrogate ids, and the second Attach must not throw. That needs to run for all six types alongside the existing serialization assertions. The check pins down that the key is no longer the parent id. It doesn't need a live database, because Attach only touches the context's state tracking.